Many source files across the codebase, including the party controller, carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide each file's real dependencies, and make it harder to decouple or relocate modules. The goal is to drop the unused imports across the project without changing any behavior.

The party controller imports far more namespaces than its body appears to need. Probably unused are the two `Ext.ru.nk` party namespaces, storage consumers, decor2 logic, sounds, tutor events, confs.model, script, the anticheat utilities, debug, tutor, framework, `locations.gh` and `net.services`. These are probably left over from code that has since moved or been deleted. I want only the namespaces the file actually resolves types from to remain: System, signals, errors, proxy, labels, playerInfo, mainMod, party states and data, locations, net bridge, DI, confs, stateMachine and labels.data. The other controllers, label requests, clan commands and script files get the same treatment.

Removing a directive is harmless only if no type or extension method still resolves through it. So I will rely on the compiler rather than judgment and rebuild after each file. Extension methods and attribute types are the easy ones to miss. Type-name ambiguities could also change which type a name binds to if several imported namespaces declare the same name, and that still needs a look. The test is simply a clean build with no new warnings and unchanged runtime behavior.